The command interface can click buttons, flip toggles and move sliders, but it has no way to press or release a keyboard key. Scripts therefore cannot drive anything that reacts to key input. Add a "key" command that takes a key code and "down" or "up".

The command dispatcher switches on the verb and hands the remainder to a handler such as Click, Toggle or Slide. An unknown verb only logs an error. Nothing in it touches keyboard state, so key-driven behaviour cannot be scripted at all. I'm adding a "key" verb whose handler splits the rest on spaces, dropping empty entries. It expects exactly two words, and the second must be "down" or "up". Anything else raises a HostError with the usage text "key KEYCODE down|up", the same style Toggle uses.

The first word is parsed case-insensitively into a KeyCode, so "space" and "Space" both work. The result goes to Keyboard.Set along with a down flag. That assumes a Keyboard helper elsewhere that holds the pressed state and feeds it into the input queries. It probably needs writing or checking, along with how Enum.Parse failures surface for bad names. Tests should cover down then up on one key, wrong word counts, and a bad verb.